Several private handlers in the view models have misspelled names. The main menu's handlers for the designer report setup and report checker commands are named OnDesigneReportSetupExecute and OnDesigneReportCheckerExecute, and there are similar typos elsewhere in the view models. These names are harder to search for and read badly. They should be spelled correctly, and the commands must behave exactly as they do now.

In this view model the constructor wires DesignerReportSetupCommand and DesignerReportCheckerCommand to OnDesigneReportSetupExecute and OnDesigneReportCheckerExecute. Both use OnDesignerOptionsCanExecute as their can-execute check. Each handler only calls MenuChange with SelectedMenu.DesignerReportSetup or SelectedMenu.DesignerReportChecker. The names drop the "r" in "Designer", so they don't match DesignerOptionsCommand and OnDesignerOptionsExecute next to them. Searching for "Designer" also misses them. I'll rename both to OnDesignerReportSetupExecute and OnDesignerReportCheckerExecute. The method bodies, the can-execute delegate and the command property names stay as they are. The methods are private and are only passed as delegates in the constructor, so the declarations and those two constructor calls are the only places to update. Nothing goes through bindings or reflection, because the XAML binds to the command properties, not to the handlers.

The same cleanup covers similar private typos in other view models. CreateDefautConnections becomes CreateDefaultConnections, matchingreport becomes matchingReport, _previouseLoadedControl becomes _previousLoadedControl, opennedDataContext becomes openedDataContext, and ShowMainNenu becomes ShowMainMenu. Each one needs its declaration and every use renamed together, and the compiler will flag any I miss. No behaviour changes, so no new test is needed. A build is enough to confirm the renames, and ideally a check that both designer commands still switch to their menus.